Reading INT1 through INT4 on an Index1 whose Buf has not been set throws, because the byte buffer is null. These getters should return 0 when there is no buffer, so callers can inspect an unloaded index entry without crashing.

Index1 exposes Buf as a settable byte array. INT1 to INT4 read 32-bit integers from it at offsets 0, 4, 8 and 12 using BitConverter.ToInt32. Nothing guarantees Buf is assigned: the constructor takes an address, and from the lines I'm changing I can't tell whether it fills Buf. If it doesn't, any read of these properties throws an ArgumentNullException from BitConverter. I'll guard each getter so that a null Buf yields 0. I'm not allocating an empty 16-byte array in the constructor, because Buf can still be set to null from outside afterwards, and a check at read time covers both cases.

A short but non-null buffer still throws. I'm leaving that alone and only fixing the null case. Callers that treat 0 as meaningful should probably still be checked. A test should build an Index1 with a null Buf and assert that all four getters return 0. A second test should confirm that a populated 16-byte buffer still gives the same values as before.